In the dungeon entry chat group screen, reloading the group list leaves stale cell references behind, so the tracked cells no longer match the rows on screen. Pressing the setting change button before an entry exists also throws. Both paths should work cleanly.

Both list-building paths start with content.RemoveAll() so that the visible rows match chatGroups or entry.chat_groups. The cells collection is never reset, though. Each rebuild adds new cells on top of references to destroyed rows. Anything that walks cells, such as collecting the checked groups, probably ends up touching dead objects or counting duplicates. The fix is to clear cells right after RemoveAll in both places. I prefer that over filtering dead entries later, because it keeps the collection matched to the content at the single point where rows are rebuilt.

OnClickSettingChangeButton reads entry.public_flg directly, and entry can be null when no entry has been loaded yet. I treat a null entry the same as a non-public one in both branches. With isPublic set it calls makePublic; otherwise it notifies the selected groups. Tests should cover rebuilding twice and checking that cells only holds the current rows, and clicking the button with a null entry both with and without isPublic.